When a Sunday is picked as the date, the teacher's weekly view opens on the following week, not the week that Sunday closes. Weeks start on Monday, so a selected Sunday should show the Monday–Sunday week it ends. The same week should come up wherever a week is worked out from a date.

The switch in the teacher code looks at dtSelect.DayOfWeek and steps back to the preceding Sunday: Wednesday goes back 3, Saturday back 6. Then the code adds one day to reach Monday. Sunday falls into the default branch, which leaves dtBegin on dtSelect itself. The +1 then lands on the next day, a Monday, so the view opens on the week that follows. The comment even states this. Since weeks start on Monday, a Sunday is the last day of its week, so the default branch should step back a full seven days. I'm keeping the existing switch-plus-one structure and only changing the default rather than rewriting the calculation, because every other weekday already works.

The tools code has the same flaw when ddlWeekStart is 2, so it needs the matching fix. That fix belongs only inside the Monday-start branch, before its +1. Any other places that compute weeks probably need checking too. A test should pin down that selecting Sunday 2024-05-19 gives Monday 05-13, and that Wednesday 05-15 still gives 05-13.